The view model's property for whether the "export to iTunes" option is shown is spelled ExportToitunesVisibility. Its neighbours use "ToiTunes" (NeedToExportToiTunes, UpdateExportToiTunesVisibility, CanExportToiTunes). The odd casing makes the name hard to search for and easy to mistype in bindings. The property, its backing field and every use should follow the same casing as the rest.

Today the view model keeps the visibility in the field _exportToitunesVisibility. The setter returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with the literal string "ExportToitunesVisibility". UpdateExportToiTunesVisibility sets it from ConvertOption and _selectedConversion.CanExportToiTunes(). Another view model also resets it to false when it loads the video info. Nothing about the behaviour is wrong. The problem is only the "Toitunes" casing, which is out of step with every related name.

I am renaming the field, the property and the notification string together. The string literal is the risky part: if it drifts from the property name, bindings stop updating and nothing reports it. I will keep the literal style the setter already uses and just make it match. Any XAML bindings or other code that refer to the old name by string probably need the same rename, and I still need to search for those. A useful test sets the property to a new value and checks that PropertyChanged fires with "ExportToiTunesVisibility". Setting the same value again should raise nothing.